Opening the error list fails when an error has been added by its catalogue key and not by an explicit error code. That error has no code object, so filling its row breaks. Such errors should still appear, with the hex code of their catalogue entry in the code column.

The row builder writes the code column as "0x" plus error.ErrorCode.CodeNumber in uppercase hex. It assumes every listed error carries an ErrorCode. An error added through the key overload of AddError, as the broadcast-catalogue path probably does, has a null ErrorCode but still has its catalogue entry in error.Error. Reading CodeNumber on null throws, so the list can't be built. The fix I have in mind is to fall back to error.Error.KeyCode when ErrorCode is null and keep the same "0x" and uppercase "X" format. Both kinds of row then read alike. I prefer this to skipping the row or leaving the cell blank, because the catalogue code is the meaningful value here.

If Error can also be null, this still fails, so that case still needs a look. The MulticamErrorCode handling stays as it is. The tests now look for the row whose code cell matches and no longer assume the grid holds a single row, because other errors may now show up too. A test should pin down that a key-added error shows its catalogue code in hex.